When a SystemSet is duplicated, either through its copy constructor or its deep-copy method, the copy loses the generator type the original was assumed to use. Copies should keep that information so code working on a cloned set treats its systems the same way as the original.

SystemSet has a copy constructor that only hands the source to the base collection constructor. It also has a copy method that builds a new set with a capacity equal to the original's Count and calls DeepCopyFieldsTo. Neither one touches supposedGeneratorType, which is a field on SystemSet itself, so every copy falls back to that field's default. Whether DeepCopyFieldsTo is meant to cover derived-class fields still needs a look, but the copies do not carry the value today, so it probably does not.

The simplest fix is to assign the field in both places. In the constructor the source can be null, so I guard the assignment with a null check. I leave the base call as it is, so any handling of null there does not change. A test should copy a set whose supposedGeneratorType is not the default, once through the constructor and once through the copy method, and check that the copy has the same value. It should also check that passing null to the constructor still behaves as before.